The end-of-stage results tests in the menu test suite do not play a stage. They build the HUD by hand: they force the scene's HUD type, send a hand-made victory message with awards the game never worked out itself, and in one case build a blank layout with a lone results panel. A defeat is even sent as a "victory" with the mission not cleared. These tests can pass while the real stage flow is broken. The results screen, the rank-up banner, arcade awards and abandoning a continue should be checked as a player would reach them in a played stage.

Today this file has a helper, `OpenStageWithHUD`, that opens a `Stage` context and sets `stage.Scene.HUDType` to `MainHUD` by hand. It then re-runs `Scene.Init` and sends `MessageType.StageGameVictory` with a `LevelCompletedExtraInfo` it builds itself: mission cleared or not, 12 enemies, 90 seconds, and player entries with preset `LevelAward` values. The rank-up test goes further. It creates `GameMenu.CreateBlank()`, wraps it in an `EndResultHUD`, sets `GameInfo.Singleton.LevelCompletionInfo` directly, then skips and ticks. None of this goes through the scene content that names the HUD, or through the game working out the level's results.

That is the problem. Each test checks that the HUD draws whatever it is handed, not that a played stage produces the right results. The arcade award test hands the HUD Berzerker and HighScore, so it never checks how the game picks them. The abandon test fakes a lost run by sending a victory message with `MissionClear` false, which is not how a knock-out reaches the HUD. I want these cases in the stage-play tests, where a stage is actually played and declared won or lost through its content.

So I am removing the three tests and both helpers from this file rather than patching the helper to be more realistic. The played-stage suite already has a rank test that watches `MainLevel` count up to frame 2. The banner assertion fits there: after counting ends, the first child of `LevelUpBanners` is visible, its `RankUpText` is `mnuRankRewardExtraHP`, and its `Rank` frame is 2. The test's ranks decide those values, not a hard-coded palette reward. The arcade award test becomes a single-player played win. Alone, the player holds the top score, so the award must be `mnuAwardNameHighScore`, with `AwardGroup` shown and `XPGroup` hidden. The abandon test becomes a played loss with one continue left. It checks that `TotalTime` shows after choosing not to continue, and that the game-over choice leads to `MainMenu` while `ArcadeContinuesLeft` stays 1. Its name should say the game-over menu, since that is what the player goes through.

There are edge cases. Moving to one player means I lose the second panel's award check. I accept that, because the game's own choice of award for several players would need a real multi-player stage, and a faked pair only tested text lookup. The banner should only appear for a rank below the top. Rank 3 with the settings in that suite has a reward, so it is a fair case. A case at the top rank would still be worth checking later. `TotalTime` has to be visible straight after declining the continue, before any run time, and the test keeps that ordering.

Other things change with this. Once the helpers are gone, this file no longer needs `Paris.Engine.Messaging` or `Paris.Game.HUD`. I should check whether the LINQ `Select` use goes with them, and whether another test here still needs it. In the same spirit, the game-info test that builds a bare `Scene2d` with a `GameSceneInfo` to check game start and level start moves into the stage-start test. There, the heroes come from their pool and the ranks come from the save. `PlayStage`, its `Paris.Engine.Scene` using and `StageStart.Dt` should then have no users left, but I need to confirm that.

The tests should pin down what a played stage yields. The rank the results end on, and the banner's reward and frame for it. The award the game picks for a lone arcade winner, and that the award replaces the XP group. Choosing the game-over route after declining a continue reaches the main menu without spending a continue. For stage start: the first stage starts the game with rank-derived HP, a later stage keeps the score and refills HP, and arcade carries HP over.